SelectLevels carries dead weight: fields that are never read, a constructor that only seeds them, and a no-op reassignment of `tr` in Start. This clutters the level-select script and its compiler warnings. It should be pared back to what it actually uses, with no change in behaviour.

Right now `myTr` is declared and probably never assigned or read. `spacing` and `lvInt` are set to 4.2 and 6 in an explicit constructor and apparently never read. A MonoBehaviour constructor is a poor place for initialisation anyway. In Start, `this.tr = this.tr.transform` reassigns a Transform to itself, so it does nothing. The rest of Start deactivates `mainLevel` and registers the two notification observers, and that stays as it is.

Before deleting anything I still need to search the whole project for `myTr`, `spacing` and `lvInt`, including the other methods of this class and any reflection or SendMessage use, to confirm nothing reads them. `targetx` and `lastPos` stay because they may be in use. The same cleanup fits Achievments' unused `newLogIndex`, along with the PlayerPrefs read that only fed it. There is no real logic to test. I would check that the level menu still opens and closes through the ShowManiLevel and BackManiLevel notifications, and that the script compiles without unused-field warnings.